The domino win-type labels are looked up through several different key types and lookup methods. This card-type judging code uses its own key type and a word lookup, while the jackpot page and the Game5 win display use other key types and other lookup calls for the same six-god, twin-series, big-series and small-series entries. Every caller should use one shared set of domino text keys and the single text lookup on the localization manager. The same hand must still produce the same label and the same empty result when there is no match. Consistency matters because the win display finds its image by comparing label strings.

Right now `GetCardType` and `JudgeCardType` return a `CardLogicType`. The result is one of the six-god, twin-series, big-series or small-series keys, or `KEY_NONE`, and the checks run in that order, so a hand that fits several types gets the first match. The two string-returning methods log an error when the card count is wrong. They return an empty string for `KEY_NONE`. For any other type they pass the key to `LocManager.GetWord`. Other code resolves the same domino entries through different keys and calls: `LocKey` or `FenbeNex5` with `getLocalized` or `GetText`, and in another copy of this class an enum named `l` with `btv`. Having several key types and lookup methods for one entry makes it easy for two places to resolve a label differently.

The Game5 win display shows its image by comparing a type string against `getLocalized` of each domino key. That makes it important for the string produced here to come out of exactly the same lookup. So I am moving these domino keys to `DominoTextId` and calling `GetText` everywhere. I am not adding another overload of `GetWord`, because that would keep a second path alive. Since `GetText` already takes general keys on the jackpot page, one method covering every key type is the natural target. General keys move to `GeneralTextId` in the same sweep.

The logic itself stays as it is. The order of the checks, the count guard and the `KEY_NONE` early return with an empty string are all unchanged. `DominoTextId` therefore has to provide `KEY_NONE` along with the four win-type keys. The Game5 display also needs `KEY_GAME5_WIN_TYPE_QIUQIU` in it. `GetCardType` and `JudgeCardType` are public, so every caller that stores or compares their result has to switch types. I still need to search for all uses of `CardLogicType`, `GetWord`, `getLocalized` and `btv`. The localization data behind `DominoTextId` probably has to map to the same text entries the old keys did.

A test should feed in hands that hit each type and check the key that comes back. It should include a hand that matches more than one type, to confirm the first match in check order still wins. A hand with no type should give `KEY_NONE` and an empty string. The test should also check that the label string from this class equals `GetText` of the same `DominoTextId`, so that the win display's string comparison still picks the right image.